The coins-and-praise test also runs a whole second session to check that a run's coins survive a cancel and a restart. That makes it long and named for two behaviours, and a failure there doesn't say which one broke. Keep it to the coin counter and praise, and check saving-on-restart in one place only.

Right now `CoinsRaiseTheCounterAWholeGroupGivesPraiseAndTheRunsCoinsAreSavedOnRestart` first checks the counter and the praise effect with the "Perfect!" phrase. Then it starts a fresh `Session` and runs into a car on the first road. It reads `MoneyManager.Instance.CurrentAmount` and clicks `CancelButton`. It asserts `Player.MyState` is `Ignore` and the amount is unchanged, then calls `game.Restart()` and asserts the amount again. Another test already cancels a run and checks the screen for "player: Ignore" and "coins: {coins}". The coins-after-restart check fits naturally there, as one more assertion on the restarted screen. So I don't keep two partly overlapping copies of that scenario.

In this file I drop the second session completely and rename the test to `CoinsRaiseTheCounterAndAWholeGroupGivesPraise`. The coin-counter and praise assertions stay as they are. The moved check reads the coin text from the screen rather than `MoneyManager`. That is fine, because it pins what the player sees. It still has to fail if coins are lost on restart, so I'll confirm that the cancel test reaches the restart with a nonzero coin count.